The shift-window code in the attendance calculation calls `.ToString()` on values that are already strings, such as the result of `CommonFunctions.FmtTime`. This happens when it builds date-time strings and when it slices hours and minutes with Substring. The extra calls are noise: they suggest a conversion is going on when none is, and they clutter expressions that are already dense. I want these redundant conversions gone throughout the attendance calculation. Every computed window, break time and pattern check must produce exactly the same values as before. It is a readability cleanup with no change in behaviour.

Today the block that builds the shift window works like this. It takes the shift's StartTime, EndTime, MaxLateGoing, Break1Begun and Break1End from `dr[0]`. Each one goes through `CommonFunctions.FmtTime` and is stored in `shiftstart`. The code then either concatenates it with `dtGET.Date.ToString("yyyy-MM-dd")` or parses hours from `Substring(0, 2)` and minutes from `Substring(3, 2)` after a Trim. Every one of those uses first calls `shiftstart.ToString()`. Since `shiftstart` is being assigned the result of FmtTime and then used with Trim and Substring as a string, it is probably declared as a string. That would make `ToString()` return the same instance, so the call does nothing.

Nothing is broken, so the goal is simply to make the expressions say what they mean. The lines are long, and a reader scanning the hour/minute arithmetic has to wonder whether `shiftstart` is some other type being converted. Dropping `.ToString()` removes that doubt. I do want to confirm the declared type of `shiftstart` before editing. If it were object or dynamic, Trim and Substring would not compile (or would bind differently), so the edit depends on it being string. The `.ToString()` calls on `dr[0][...]` column values are different. Those convert object cells to strings and have to stay. The same applies to `dtGET.Date.ToString("yyyy-MM-dd")`, which is a formatted conversion and not a no-op.

One edge case matters. On a null string, `x.ToString()` throws a NullReferenceException, and `x.Trim()` throws the same one. In the concatenation `date + " " + shiftstart`, though, a null would now be treated as empty instead of throwing. If FmtTime could ever return null, the failure would not move to the following `DateTime.Parse`, because `DateTime.Parse` accepts the bare date plus a space as midnight. That no longer throws; it quietly gives a midnight time instead. FmtTime most likely never returns null, but I'll check it quickly. The subsequent Substring calls would still fail in the same way on a short string. Either way, the resulting DateTime values for valid inputs are identical.

The same pattern is repeated elsewhere in this partial class. That includes `shifttimestarttime` and `shiftwork` in the other shift-window builders, and the shift-pattern walks that call `bShift.ToString().Trim().Substring(...)` and `TempShiftID.ToString().Trim().Substring(...)`. I'll change all of them together so the code stays consistent, after checking in each case that the variable is a string. I'll leave the comments about HH:mm slicing and midnight crossing alone, since they still describe the behaviour.

For tests, what matters is that the outputs do not move. A day-shift case, 09:00 to 18:00 with MaxEarlyComming 02:00, should still open the window at 07:00. A shift whose end time is lower than its start time should still push the end onto the next day. A break that crosses midnight should still end on the following day. A rotating pattern with a blank three-character slot should still wrap back to the first code. Comparing the values of `mFromDate`, `mToDate`, `mH1FT` and `mH1TT` before and after on these inputs would pin the refactor down.